Updating an NCLOG record has two failures today. If a modified object has no OriginalValues, the update crashes. If the update changes the record's Code, the statement's parameters collide, because the new Code in the SET list and the original Code used to find the row need separate values. Both cases should produce a correct UPDATE of the stored row.

The update path casts pDo.OriginalValues straight to NcDoNCLOG. The existing comment says this assumes OriginalValues is set whenever Modified is true. When it is null, the first changed-field comparison throws. I'll fall back to an empty NcDoNCLOG. Then every non-null field differs from its blank original and gets written, which is a reasonable default for an object with no baseline. Null values are still treated as "unchanged", so a column still can't be cleared. That is existing behaviour and this work doesn't touch it. The fallback belongs at the cast, not in each comparison, so the comparison code can stay as it is.

The second problem is in the WHERE clause built from lOriginalDo.Code. It uses the name @Code, and the SET list probably adds @Code too when Code has changed. lParameter is probably keyed by name. If so, Add either throws on the duplicate or one value overwrites the other, and the row can't be located by its original Code as the comment intends. Giving the WHERE parameter its own name, @WhereCode, avoids the clash without changing how the SET list names its parameters. The comment describing the trimmed WHERE text needs updating to the new name.

Tests should cover an update that changes Code, checking that the row stored under the old Code ends up with the new value. A second test should update an object with null OriginalValues and check that its non-null fields are written without an exception.